The string-parsing helpers in the template and extension code use throwaway local names like `_ret`, `tempList`, `_temp`, `s1` and `sout`, which makes the parsing logic hard to follow. Rename these locals to descriptive names without changing any behaviour.

In the string overload of `ParseVector3`, the result starts as `Vector3.zero` and is held in `_ret`. The split pieces go in `tempList`. If there are fewer than three comma-separated parts, it returns the zero vector. Otherwise it `float.Parse`s the first three. Any exception is swallowed, and whatever value the result holds at that point is returned. I'll rename `_ret` to `result` and `tempList` to `parts`. Those names say what each variable holds. A local rename keeps the early return, the bound check, the empty catch and the zero default exactly as they are. Restructuring to `TryParse` is a different job, so I'm leaving it out.

The same cleanup goes across the sibling parsers, with names like `entries`, `entry`, `parts`, `suit`, `addons` and `parsed`. Quirks already noted in comments stay untouched. These include `_prop` and `_count` carrying over between passes, and a null `q_suitproperty` throwing on `Split`. A test should pin the current results: fewer than three parts gives zero, and a non-numeric part is caught and yields zero.